This device module has three problems. Its Unload function does not implement the shared device interface, so a host that holds the device only through IDevice cannot unload it. The licensing-service address used by the service-check and validate calls is hard-coded, so a branded build cannot point at a different server. The status request passes untyped config values straight into the network credential. Branded builds should be able to set the server address through a "LicensingServer" branding text, and the current address should stay the default.

Right now Unload is a plain public function returning UCClient.dbResult with no Implements clause. Anything that drives devices through the IDevice interface therefore cannot reach it, and the class probably fails to satisfy the interface at all. Another device class is getting the same Implements IDevice.Unload wiring, so I am aligning this one with it and keeping the existing On Error body as it is.

The two upload calls, to /servicecheck.ws and /validate.php, each embed the full licensing address as a literal. I want the base host to come from m_Branding2.GetText("LicensingServer", ...), with the current address as the fallback and the path appended after it. Unbranded installs then behave as they do today. I am keeping the path suffixes in code rather than making each full URL a branding entry, because only the host differs between brands and two separate keys could drift apart. One edge case is a branding value that ends in a slash, which would give a doubled slash. I will document that the value should have no trailing slash rather than silently trimming it.

In the status check, m_Config.Value("User", "") and ("Password", "") go straight into NetworkCredential. Value probably returns an Object, so I wrap both in CStr to pick the string overload explicitly. The Basic header line already concatenates the values with &, so it can stay as it is. A test should confirm that Unload is reachable through an IDevice reference. It should also check that with no LicensingServer branding the request URLs match today's exactly, and that a configured value replaces only the host part.